The literal 25.4 for mm-per-inch is repeated across the codebase: tool probing, pendant jogging, the jog slider, lift and retract moves, and ini loading. This makes unit conversions hard to audit and makes a mistyped value easy to miss. Every mm↔inch conversion should use one shared, named definition, and machine behaviour should stay exactly as it is now.

In the tool-probe routine, the jog speeds vx, vy and vz are built by multiplying _cfg.JogSpeed by a bare 25.4. The measured contact height probeZ is also turned into newLengthInches by dividing by a bare 25.4. The same literal appears in the pendant's JogMaxMmS and SetAxisJog calls, in the jog-slider unit conversion, in the lift and SLR move speeds, and in the settings loader for CountsPerMm, velocities, tolerances and radii. Nothing is broken. The risk is duplication: a typo in one copy would quietly corrupt one path, and a search for 25.4 also hits comments and the 1/1524 mm/min constant.

I'll route these conversions through a mm-per-inch value on the existing Units class. Units already holds the display-mode flag Units.Inch, so a unit constant belongs there. Putting a private constant in each file would keep the scatter. The value must be exactly 25.4, so probe lengths and jog feeds stay identical; it probably should be a const. I'm leaving the explanatory comments and the folded 1524 literal alone. A test should check that the probe-length conversion and CountsPerMm give the same numbers as before, for example 16176.752 counts per inch giving about 636.88 counts per mm.